The test fixtures for the SunSystems 4 controller build it by hand and never run Initialize. As a result the controller has no application context, and any code path under test that reads the context from the controller does not behave as it does in the running application. The dialog-driven macro tests in this fixture also mix UI interaction with macro recording. I want the fixture to set up the controller the way Initialize would. The dialog tests should leave this fixture. I also want more of the engine-driven UI (context info, report view, windows print) covered by tests.

Right now the fixture's setup builds a SunSystems4Controller, adds command-line arguments, parses an empty command line and checks that PreInitialize accepts the ApplicationContext. It then creates a MainFrame on that context and uses reflection to put a SunSystemsInstance into the private _sunSystemsInstance field, so that MacroManager and the rest have an instance to talk to. What it skips is Initialize. So the controller's private _context field stays null, even though PreInitialize received a context and the MainFrame was built from it.

That gap matters once anything reached from these tests asks the controller for its context instead of being handed it. The new UI tests I am writing go through paths like that. The report view setup has to put the same context into _context before it creates the instance, so the macro fixture probably needs it too for its flows to match a real session. Calling Initialize itself would pull in far more than a unit test wants, most likely the engine startup. So I mirror the existing _sunSystemsInstance trick. I set _context by reflection to the same context object passed to PreInitialize and MainFrame, and I add a short comment saying that Initialize is what normally sets it. The order matters. The context has to be in place before the SunSystemsInstance is constructed, in case its constructor or the models it creates read the context through the controller.

The two dialog tests in this fixture are ParameterPromptsKeepTheDialogOpenUntilEveryValueIsGiven and DebugDialogShowsTheLineAndStepsOrEnds. They drive FreeFormatDialog and FreeFormatDebugDialog modally. They rely on BeginInvoke callbacks from Shown and on reflection into private controls and into OnKeyDown. They are really UI tests that happen to use a macro, and the rest of this fixture is about recording and running macros through the manager. I take them out of here, so this fixture covers only the manager's behaviour and stays free of modal dialog loops. Whether they come back next to the other UI tests still needs a look when I sort out the UI test layout. What they check should not be lost. The parameter prompts appear one per Run press, as "Element ACCT" then "Element AMOUNT". The debug dialog shows the macro name, the zero-padded line number "000002" and the filled-in value, and Return keeps debugging while Escape ends the run.

The new tests share this setup pattern. They copy users.xml into a temporary directory and call PreInitialize with a context built on it. They inject the instance, and where needed the context, through the same private fields, and they allocate unmanaged blocks that stand in for the engine's parameter and data buffers. The context info test fills fields 18 to 20 of the logon date screen and sets the session settings. It expects the list to show date, period and database from the session, plus version, registered usage and the serial number from that screen, taken as the last word of field 20, and F9 closes the list. The report test builds VR records with line and block numbers and 160 bytes of text. The windows print test gathers WP records into pages. It catches the print dialog through a capturing SynchronizationContext and checks the page range and the default of 66 lines per page when no page length is given.

There are edge cases in the setup. The TearDown in the report test disposes the frame, frees both unmanaged blocks and deletes the temp directory, and every fixture that allocates should clean up the same way. Settings such as DATABASE_CODE and CURRENT_DATE are static, so tests that set them can affect each other. I should keep that in mind if ordering ever causes trouble.

For this fixture, the remaining tests have to pass with the context set. The macro record test should still report "Macro \"REC\" recorded." in the status bar, leave no active macro and keep AMOUNT as the parameter of REC. That shows that setting the context changes nothing the manager already did right.